The AuthManager connection-retry code uses misleading names. The delay between connection attempts is stored in a variable whose name says milliseconds, but the value is read from the `AuthManagerCreateConnectionRetryDelaySeconds` registry value and treated as seconds. A comment exists only to explain that mismatch. The registry key handle's name is also misspelled. Anyone reading or tuning the retry timing can easily misjudge how long the code blocks, since the defaults add up to several minutes. The names should match the real units and spelling so the code reads correctly on its own. Behaviour must not change.

The retry setup starts from defaults of 24 retries and a delay of 15. It opens `Software\Obrotro\Dazzle` under HKLM and can override both values from `AuthManagerCreateConnectionRetries` and `AuthManagerCreateConnectionRetryDelaySeconds`. The delay is only read when the retry count is nonzero. The loop makes 1 + `createConnectionRetry` attempts. Between attempts it calls `Thread.Sleep` with the delay times 1000. The value is therefore seconds from start to finish: the registry name says seconds, the trace message says "Seconds delay between retries", and the multiply converts to milliseconds. Only the variable name `createConnectionRetryDelayMs` says otherwise. A comment had to explain that it is "read as seconds despite the 'Ms' in its name."

The fix is a rename, `createConnectionRetryDelayMs` to `createConnectionRetryDelaySeconds`. The other option would be to store real milliseconds, multiplying at parse time and sleeping on the raw value. That would change the code path, and the overflow point would move from the `(int)` cast into the parse step. It would also leave the name fighting the registry key and the trace text. Renaming makes all three agree. Once that is done, the excuse comment can go. I keep the useful part: with the default of 15 there are 15 s between attempts, up to 24 × 15 = 360 s of blocking. While I'm in this block I also fix the typo `dazzleRegistyHKLM` to `dazzleRegistryHKLM` in every place it is used: the `using`, the null check, and both `GetValue` calls.

Nothing observable may change. The registry value names, defaults, parse logic, `Sleep` expression, and trace message text all stay the same. The only changes are identifiers and one comment. An existing quirk stays as it is: the `(int)` cast and the `* 1000` can overflow for a very large configured value. Fixing that is a separate behavioural change and out of scope for a rename. The locals are private to this method, so no callers are affected. A project-wide search for any other use of the old names is still a quick check. Related cleanups of misleading names, such as the registry helper and the `CommsError` parameter, are handled elsewhere and don't touch this method.

A test should confirm the timing contract is unchanged. With the retry count set to N and the delay set to D seconds, the loop makes N + 1 attempts and sleeps D × 1000 ms between failed attempts, with no sleep after the last one. With retries set to 0 it makes exactly one attempt and never reads the delay value. With no registry values present it uses 24 retries and 15 seconds, and the trace line reports those numbers.